The Solvaria regrouping screen clears a product's pending change records once that product is modified in its sheet, but the change types it names do not line up with the change types the product entity now defines. The branch before the new-products update removes "Actif" records rather than the retired/discontinued ones it handles. The new-product and code-change branches use outdated names. Each update should clear only its own kind of pending change, so other kinds stay queued for later updates and nothing is wrongly dropped.

In each update branch, the code loops over lstProduits filtered on ModifieDansFiche and calls ProduitSolvariaChangement.DeleteParIdProduitEtType with the product id and an int cast of a TypeChangement member. The branch before the nouveau branch passes Actif. The nouveau branch passes Nouveau. The changementcode branch passes NumeroProduit. The comments say only that branch's type is cleared and other pending types stay for later updates. The problem is that these member names do not match what TypeChangement probably defines now: RetireDiscontinue, NouveauProduit and CodeProduit. Other parts of the project are being aligned with current entity names at the same time, such as TypeConversion.na and ControleDeLaQuantite.aucun. For the first branch it is more than a naming issue. Actif does not describe a retired or discontinued update, so it clears the wrong record type, or a type that no longer exists.

I keep the same per-branch delete and only change the type each call passes. I do not delete every change type for the product, because that would throw away pending work the comments say must survive. Since the value is stored as an int, I still need to check that the numeric values of RetireDiscontinue, NouveauProduit and CodeProduit match the codes the change records were written with. Otherwise the delete silently removes nothing.

A test should give a product pending records of several types, mark it ModifieDansFiche, and run each update type in turn. Each run should delete only the record of its own type and leave the other types in place.